In a background Word redline job, once someone opens the viewer, a later "Redline PDF" export hands back the viewer's PDF instead of rendering a proper export. The viewer PDF is rendered without comments and without change-list filtering, so the exported file silently drops comments and ignores the user's export choices. Exporting the redline PDF should always give a PDF rendered for export, with comments, whether or not the viewer was opened first. The viewer should still reuse an existing PDF rather than render one again when it can.

Today the viewer path in `DocxRedlineEnhancementService` stores its generated PDF in `job.ResultFiles[ArtifactIdentifiers.RedlinePdf]`. Before generating, it checks that same key and stops if a file exists there. The export side takes whatever sits under `RedlinePdf` as it finds it. So after the viewer has run, an export of `RedlinePdf` finds the viewer's PDF, which was rendered without comments and change-list filtering, and returns it as the redline export. The two artifacts share one slot even though they are rendered differently.

My fix is to keep the viewer PDF out of `job.ResultFiles` entirely. I'll hold it in a static `ConditionalWeakTable<BackgroundComparisonJob, string>` keyed by the job. I prefer that to a second key in `ResultFiles`, because other code that walks `ResultFiles` would probably then treat the viewer PDF as a result artifact. I also prefer it to adding a field to `BackgroundComparisonJob`, which lives elsewhere and would widen the change. The weak table drops its entry when the job is collected, so nothing builds up across jobs. It is shared by every instance of the service, so a job's viewer PDF is found no matter which instance created it. I'll make it `internal` so other code in the assembly, including tests, can reach it.

The viewer check becomes two steps. First I look in the table. If there is no entry, or the recorded file no longer exists on disk, I fall back to `ResultFiles[RedlinePdf]`. An export PDF with comments shows everything the viewer needs, so reusing it avoids a second render. Whichever path passes the `File.Exists` check is recorded in the table with `AddOrUpdate` before returning. The freshly generated viewer PDF is recorded there too, and no longer written into `ResultFiles`. The reverse direction is the point of the fix: the export path never consults the table, so it renders its own PDF.

The test should drive the failing sequence end to end. It calls `EnhanceForViewer` and then `EnhanceForExport` for `RedlinePdf` on the same job, using a fake runners service that writes a real file for each PDF request and records it. It should then assert that the last recorded request has `ShowComments` set, which proves the export rendered its own PDF rather than reusing the viewer's.